When a bone pulls two linked voxels apart, the gap between them is filled, but the colours come out the wrong way round: the half next to each voxel takes the other voxel's material. Each end's half of the filler should match the voxel it grows from, so that stretched joints look like an extension of each side.

The gap filling in VOXAModel walks the segment between two linked voxels and adds filler voxels with id -1 and bone -1 wherever the octree cell is empty. It picks the material by comparing the step value s against half of sqrLength: at or past the halfway point it uses materialIdTo, otherwise materialIdFrom. The visible result is reversed, so s probably grows toward the "from" end rather than away from it. The simplest fix is to swap the two materials in that comparison. Redefining how s is measured would mean reworking the walk itself and risks shifting the halfway boundary. While I'm in this file I also want to limit the smear pass to the current mesh's own voxels, and let a model merge tolerate incoming mesh ids that don't exist yet instead of throwing from the indexer.

The test needs a clear, asymmetric case. I'll use a root plus a second bone, with voxel 0 at the origin on bone 1 with material 0 and voxel 1 directly above on bone 2 with material 1. After UpdateVoxelRelations links them, a tY keyframe of 3 at frame 1 moves voxel 1 to y 4. The test checks that both originals keep their ids, the cell at y 1 next to voxel 0 has material 0, and the cell at y 3 next to voxel 1 has material 1. That way a reversed split fails.